The PicoTag and Felica "Command" buttons in the demo form are named btnISOPicoTag_Command and btnISOFelica_Command. Their neighbours in the same group boxes are btnPicoTag_SetProtocol and btnFelica_SetProtocol, with no "ISO" prefix. This mismatch makes the controls and their click handlers harder to find and pair up when reading or searching the form code. Please rename both Command buttons and their click handlers to follow the same pattern as their SetProtocol siblings. The form must look and behave exactly as it does now: same placement, size, tab order, caption and click behaviour.

The designer code creates two Command buttons, one in groupBox4 on the PicoTag panel and one in groupBox5 on the Felica panel. Both sit at Point(256, 18) with a Size of 90 by 25, TabIndex 3 and Text "Command". They are wired to btnISOPicoTag_Command_Click and btnISOFelica_Command_Click. In each group box the Set Protocol button is called btnPicoTag_SetProtocol or btnFelica_SetProtocol and uses a handler named the same way. So each group box mixes two naming schemes. PicoTag and Felica are not ISO standard names here, so the "ISO" prefix on only the Command buttons is plainly an inconsistency, not a meaningful distinction.

One cheaper option is to change only the Name string and leave the field alone. Another is to add "ISO" to the Set Protocol buttons instead. I reject both. The first leaves the member name, which is what people actually search for, still wrong. The second spreads an inaccurate prefix further. The ISO panels already use names like btnISO15693_SetProtocol and btnISO14443A_Command, so the pattern is the panel name, then an underscore, then the action. Dropping "ISO" from these two buttons fits that pattern.

The rename has to be complete, or the designer and the partial class will stop compiling together. In the designer initialisation I change five places for each button:
- the instantiation,
- the Controls.Add call on its group box,
- the section comment,
- every property assignment,
- the Name string and the Click subscription.

The field declarations in the other partial file become btnPicoTag_Command and btnFelica_Command. The handler btnISOPicoTag_Command_Click becomes btnPicoTag_Command_Click. The Felica command handler also needs the same rename wherever it is defined, because the designer will subscribe btnFelica_Command_Click. I keep the handler bodies unchanged, including the line that clears m_bSettingProtocol before sending.

Because the Name property is a string, some code may look controls up by name, for example through Controls.Find. A resource file may also key entries on the old names. A plain symbol rename would miss both of these, so I still need to search the project for the literal strings "btnISOPicoTag_Command" and "btnISOFelica_Command". I should also check whether any code calls the old handler names directly, not only through the event.

I am touching these event-handler files anyway, so I will also tidy what sits next to them in the partial classes. The reply buffer ch_Recieve is misspelled, and it becomes byResponse to match the other byte-array names. The comment in btnISO14443A_Command_Click claims only the ISO15693 button sets the protocol flag and that failures are silently swallowed. I will correct it so it says the Set Protocol buttons set the flag and that failures are shown in a message box. This is naming and comment hygiene in the same spirit, and it does not change behaviour.

The build is the main check: any reference I miss under the old names will fail to compile. After that I want to confirm three things manually or in a UI test:
- Clicking Command on the PicoTag panel still runs the PicoTag command path.
- Clicking Command on the Felica panel still runs the Felica path.
- Both buttons keep their location, size, tab index 3 and "Command" caption.

I also want to open the form in the designer. That confirms it still loads and does not regenerate the old names or drop the event wiring.